Today the tiles in the recent parts strip of the start screen cannot be reached by the mouse. Hovering, dragging a part into the world, right-clicking for its menu, and clicking the pin button in the tile's corner all do nothing. They should work like the rest of the palette UI, because the strip is useless if it cannot be clicked.

Right now RecentTile gives the tile root a UITexture and a default BoxCollider. It leaves the object on its default layer, and the PinButton child gets no collider and no position. NGUI's raycast probably only looks at its own layer. A default collider also probably does not match the tile's drawn size, and it is too thin to sit in front of the viewport under the floating window. So the mouse never finds the tile or its pin. I'll put the root on the "UI" layer and let the UITexture resize the box collider to the texture. I'll give the collider a depth of 4 so it sits in front. The pin takes the root's layer. It sits at 30,30 in the top right corner with its own 16 by 16 collider, 8 deep, so it wins over the tile when both are hit.

I could instead change the event camera's mask or the viewport's colliders, but that reaches well beyond this tile. One edge case needs a check: if NameToLayer("UI") returns -1, setting that layer fails. A test should confirm that a raycast at the tile centre hits the tile, and that a raycast at the corner hits the pin.